Several test classes carry private copies of the same small helpers: reading a non-public instance field by reflection, looking up a unit blueprint by its entity name, and finding a node in a unit's Uma chibi model. The copies have already drifted apart. One node finder passes the underscore as part of the suffix, and another returns the first match where the other demands exactly one. The fixture's spawn method also repeats the blueprint lookup inline. I want one shared, consistent version of each helper that all tests use, so a fix or convention change happens in one place.

Right now VisualTests defines its own Field, Blueprint and Node, RegistrationTests defines its own Field, and WeaponTests defines its own Node. PluginFixture.Spawn also does the ContentDatabase blueprint lookup inline before calling Spawn on the result. The Field copies match apart from a parameter name. The Node copies do not. VisualTests' Node takes a raw suffix and uses Single, so callers write "_Arm_L" or "_M_Eye". WeaponTests' Node prepends the underscore itself and uses First, so callers write "Hand_Attach_R" or "Knee_L". The same idea has two calling conventions and two strictness levels, and that drift is the thing I want to stop.

I'll move all three into PluginFixture as public statics, next to Frames and Logged, because every test class already reaches into the fixture for Spawn and Frames. A separate helper class is an option, but the fixture is already the shared surface, and Spawn can then call Blueprint(name) instead of repeating the lookup. That leaves exactly one place that knows how blueprints are found by Entity.Name. Spawn's doc comment moves to Blueprint, which is now where the "clone's name or a base unit's key" detail belongs, and Spawn keeps a shorter comment.

For Node, I'm settling on WeaponTests' naming convention, where the caller passes the bare name and the helper adds the underscore. The model's node names look like "n<index>_<name>", so matching on "_" + name means callers cannot forget the separator. They can still match a longer name that merely ends the same way, as a bare "L" would. For strictness I'm taking VisualTests' Single rather than First. If a name ever becomes ambiguous, the test should fail loudly rather than quietly pick whichever transform GetComponentsInChildren returns first. The VisualTests call sites drop their leading underscore: "Arm_L", "M_Eye", "M_Mouth".

The edge case here is that WeaponTests now goes through Single. Its lookups are "Hand_Attach_L/R" and the eleven bone names in the fitting loop, such as "Hip", "Chest", "Neck", "Arm_L" and "Thigh_R". I believe each matches one node under the "_" + name rule, but nothing in the tests proves it. If the model has two nodes ending in, say, "_Neck", those tests would start throwing where they used to pass. That needs a look against an actual model before I trust it. Field keeps the Instance | NonPublic binding flags unchanged, so RegistrationTests' reads of m_unitBlueprints, m_factions, m_nonStreamableAssets, m_propDatabaseIds and the plugin's templates behave as before. Moving Field means PluginFixture needs a using for System.Reflection. The test files may no longer need theirs, but that is worth checking rather than assuming.

No new test is needed, because this is purely a test-support refactor. What matters is that the existing assertions keep their meaning. The arm and node rotation checks, the blink, speech and death mesh swaps, the hand-attach position checks, and the registration dictionary checks should all resolve the same objects they did before. The one intended tightening is that an ambiguous node name now fails the test.